The Privora IO job tests build each service with `new`: the zip service, the CSV, Excel and DBF file services, the TXC metadata reader, the references checker, the GTFS fare writer and the entity reader. Because of that, they never check that the program's container can supply those services, even though the program always gets them from the container. The header still says registration waits for a later step.

I want each test to get its services the way the running program does, from the container that Privora_IO_Setup fills. A missing or broken registration should then fail a test.

Today every test in PrivoraIOCoreJobTests creates its collaborators by hand. There is `new ZipService()`, `new CSVFileService()`, `new ExcelFileService()` and `new DBFFileService()`. There is also `new TxcMetaDataReader()` and `new TxcReferencesChecker()`, including inside the `TxcToPt` helper. The fares test uses `new GTFSFareV2Writer(new FileSystem())` and `new GTFSEntityReader<FareStage>()`. So the tests exercise the concrete classes but not the wiring. The class comment admits this: it says the setup that registers the services is still pending, and that the tests make the services "as the container makes them". That is an imitation of the container, not the container itself. If a registration is wrong or missing, or a constructor dependency changes, these tests stay green while the program fails at startup or on first resolve.

The fix is to stand up the real start-up container for each test class. I will give the class a `StartDependencyInjectionService` field, call `Initialize` in the constructor, and dispose it in `Dispose` before deleting the temp directory. Each hand-made service then becomes `AutofacDependencyInjector.ResolveService<T>()` against its interface: `ITxcReferencesChecker`, `IZipService`, `ICSVFileService`, `IExcelFileService`, `IDBFFileService`, `ITxcMetaDataReader`, `IGTFSFareV2Writer` and `IGTFSEntityReader<FareStage>`. The geometry and web-services test classes are being written on the same pattern, so the suites stay consistent.

I could instead keep `new` and add a separate smoke test that only resolves each interface. But the point is that the jobs run through the same instances the program would get, with whatever decorators or dependencies the container adds. Resolving inside the real job tests covers both concerns at once. `GTFSFareV2Writer` probably gets its file system from the container now. That means `System.IO.Abstractions` is no longer needed here, and neither are the `Privora.IO.Core.Services` namespaces. The `using`s move to the contract namespaces that hold the interfaces.

`AutofacDependencyInjector` is static, so every class that initializes and disposes the start container touches shared state. If xUnit runs two such classes in parallel, one class's `Dispose` could tear the container down under another class. I will therefore put this class in the "Container" collection, as the new geometry and web-services classes are, so they run one after another. Whether a collection definition for that name already exists, or is needed at all, still needs a look. I will also import the start service through an alias rather than adding its namespace. That probably avoids a name clash, but I should confirm it compiles cleanly either way.

Not everything moves to the container. `TxcToPtConverter` takes a file path and dates. `TransXChangeImporter` takes a path, and `FaresToGtfsConverter` takes a folder and data. These are built per call with runtime arguments, so they stay as direct construction; only their service arguments, such as the references checker, come from the container. I should also check that initializing the start container in a test process does not need UI or settings that are unavailable. The web-services tests note that some services depend on WPF message boxes, so anything here that fails to resolve for that reason has to be known rather than hidden.

The tests should keep all their existing assertions unchanged: the zip round trip, the CSV, Excel and DBF contents, the TXC metadata values, the missed-reference result, and the fare stages written and read back. They should now also fail clearly if any of those interfaces is not registered or cannot be built. The class comment should say plainly that the tests go through the services Privora_IO_Setup registers.